In customs declaration processing, looking up the outbound shipping order linked to a receipt order through R_UDF10 can fail in two ways. If the shipping order or its detail record is missing, the code fails with an unclear null error. The lot-attribute comparison also builds both keys from the same DTO, so the check can never detect a mismatch. On top of that, the "MDY" test on LOT_ATTR04 throws when the value is null. Missing orders should produce a clear failure, the comparison should check the real shipping data, and a null attribute should not match.

At present the code fetches shippingOrder and shippingOrderDetail from _repo using receiptOrder.R_UDF10 and uses both right away. It reads shippingOrderDetail.ORDER_STATUS_SC without checking that the detail exists. When the linked outbound order is missing or was deleted, that surfaces as a bare null reference. I'm adding a check after each lookup that fails with a clear message carrying the R_UDF10 value. This is better than skipping silently, because a broken link is a data problem the user should see. The helpers belong in this class, probably throwing the service's usual business exception; I'll confirm which type the neighbouring code uses.

The comparison bug is the more serious one. Both the receipt key and shippingCompareStr go through CommonMethod.GenerateUniqueKey(resDto, …) with the LotAttributeEditDTO property names, so they are always equal. The shipping key has to come from shippingOrderDetail. This assumes GenerateUniqueKey can read those same property names off v_shipping_detail_list, which I need to verify. Finally, the MDY helper calls lotAttr4.Contains with no guard, so a null attribute should simply return false. Tests should cover four cases: a missing shipping order, a missing detail, differing lot attributes that are now detected, and a null LOT_ATTR04.